When a different central unit is chosen for a plant, the settings grid switches to the new unit, but edits made in that grid are still routed through the old unit's model. Changes to the newly selected unit should be picked up and propagated like any other setting change.

In the selection handler, plant.NodeCentralino is set to the selected node and its outputs are synced against the archive copy of its data element. Then OnSettingChanged fires with NodeStrings.NodeDataElement, and the grid is rebound. The field _ImpiantoViewModel, though, still holds the CentralinoModel built for the previous unit. HandleChildChanged stays subscribed to that stale model, so value changes on the new unit never reach it. The old model may also still be referenced by the handler, which could keep it alive.

The fix is to unsubscribe HandleChildChanged from the current model, build a new CentralinoModel(selected), and subscribe to that one. This must happen before OnSettingChanged, so that listeners and the rebind see the fresh model. I would rather replace the model than patch its target in place, because the constructor is already the way a model gets tied to a node. It needs checking whether the grid binds to _ImpiantoViewModel or to something else, and whether _ImpiantoViewModel can be null on this path. A test should select a second unit, change one of its values, and assert that HandleChildChanged fires once. It should also assert that edits on the old model no longer trigger it.